The table-file separator constant and the locals that use it are spelled "SEPERATOR"/"Seperator" throughout the code. Correct the spelling to "separator" everywhere, so the names read properly and a search for the correct word finds them. Parsing behaviour must not change.

The constant in Constants is the "=" that splits table-file lines into key and value. WidthCalc uses it in GetHexValueFromFileLine, which turns the text before the separator into bytes via MyMath.HexToBytes, and in ParseLengthFileLine, which parses the integer after it. MyDictionary uses it to skip lines without a separator and in its own hex and string helpers. Everything is spelled "Seperator". I rename the constant itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for a single value, and the misspelling would stick around.

Since this is a rename of a public const, every reference has to move in the same change or the build breaks. That covers the WidthCalc methods, the MyDictionary checks and helpers, and possibly other callers I still need to search for. The value stays "=" and the index arithmetic using SEPARATOR.Length is unchanged, so behaviour is identical. An existing parsing test, such as a "hex=len" line giving the right bytes and length, should still pass.